The embedded timecode input cannot yet be used on its own. It has no way to be built on top of a stream input, so it never reads the QR-coded timecodes carried in the video frames. It does not follow the input's connect and disconnect. Its embedded data frequency can only be read, not set. I want it to read the timecode from the incoming frames at a rate I can set, once a second by default, and to raise each valid time it reads. It should report when it starts and stops, and it should start, stop and restart with its input. Sending should do nothing, because the input only receives.

The timecode input derives from MPlaylistClass and already declares the members its interfaces need. These include IsStarted, IsStartedChanged, Connected, TransmissionType, IsDataEmbedded and an event raised with the DateTime read from the embedded timecode. EmbeddedDataFrequency, however, is a getter only. Nothing attaches the class to a frame source, and no code decodes a frame. So the class describes a timecode reader but cannot act as one. Its using list also carries namespaces it no longer needs, such as LineChart.DataModel, the unit utility, IO and encoding. I can drop those while I'm in the file.

I plan to give the class a constructor that takes an IStreamInput and an ITimeSourceService. It will wire FrameReceived, Connected and Disconnected. Connect and disconnect go through a small SetIsStarted helper, which raises IsStartedChanged only when the value actually changes, and then they forward the matching event. The lifecycle members can delegate straight to the input. StartAsync remembers the address so that GetAddress, GetPath and RestartInput can reuse it, and RestartInput is just a stop followed by a start. SendAsync returns a completed task, because this link only receives. The time source service is stored in the constructor. I still need to look at what else in the class reads it.

The sibling EmbeddedDataInput decodes every frame inside its FrameReceived handler. I don't want that for timecodes. A timecode only needs sampling at EmbeddedDataFrequency, and QR decoding on each frame at video rate would waste effort on the frame thread. Instead, the frame handler only stores the newest frame in latestFrame. A System.Timers.Timer, starting at 1000 ms, takes that frame with Interlocked.Exchange and decodes it. The exchange hands each frame to the decoder at most once. If no new frame has arrived since the last tick, there is nothing to decode.

To make the rate configurable, EmbeddedDataFrequency gets a setter that updates the field and sets parseTimer.Interval to 1000.0 divided by the value. A value of zero or a negative number would give an interval the timer cannot use. I need to check that callers only ever set a positive frequency. The timer raises the timecode event on a thread-pool thread, so subscribers that touch UI must marshal back themselves.

Parsing has its own edge cases. The frame can be null. The decoder can return null or text that is not a date. In each case DateTime.TryParse fails and nothing is raised. I pass RoundtripKind so that an ISO string keeps its kind. The format provider is null here, though, so parsing uses the current culture, while DataTimeSource uses the invariant culture. That difference deserves a look. EmbeddedDataInput gets the same constructor and lifecycle shape, and I should check that its frequency setter fits the class.

A test should feed frames through a fake stream input. One frame holds a QR code of an ISO time, and the test asserts that the event fires once with that DateTime. A frame with unrelated text should raise nothing. The test should also check that raising Connected and Disconnected moves IsStarted and fires IsStartedChanged only on real changes. It should confirm that setting the frequency changes how often parsing happens, and that SendAsync completes immediately.